When a CRC preset is looked up by name, the copy that comes back has lost its standard check value, even though the same entry in the preset table has it. Lookups by name should keep the expected check value, so anything comparing against it gets the right answer.

The preset table entries in CrcPresets.All carry Expected, and the existing Theory already checks that against Compute on the standard input. The spec's copy routine, though, builds a new instance and carries over XorOut, RefIn, RefOut and the other parameters, but not Expected. CrcPresets.Find probably hands back such a copy, so a spec fetched by name keeps its algorithm but drops its expected value. Whatever reads that value from a found spec then sees an empty or default result.

I would rather have the copy include Expected than have Find return the shared table instance. Returning the shared instance would let callers change a preset for everyone. Copying the field also covers every other caller of the copy routine. A custom spec with no expected value simply passes its empty value through. In Presets_MatchStandardCheckValues I add one assertion: CrcPresets.ExpectedOf(CrcPresets.Find(name)) equals the standard check value for each preset name in the data.